The storage permission setup in LoadedScene uses unclear names. The local array holding the write and read external storage permissions is called amss1, and the Permission constructor takes an argument named pm. Readers cannot tell what these hold. Rename them to say what they mean, with no change in behavior, so the permission request code is easier to follow and maintain.

Today the setup method builds an array of two PermissionPlugin.AndroidPermission values, WRITE_EXTERNAL_STORAGE and READ_EXTERNAL_STORAGE. It stores the array in a local named amss1 and wraps it in a Permission together with the localized title and message, then starts the CheckPermissions coroutine. Why it is called amss1 is unclear, and nothing about it says "storage". The nested Permission class takes the array as pm and assigns it to its permissions field. I'll rename the local to storagePermissions. I'll name the constructor parameter permissions, which matches the field, and assign it through this.permissions. That mirrors how the constructor already handles title and msg with this.title and this.msg.

This is a pure rename. The array contents, argument order and the isCheck initialization stay the same. I still need to look for any other callers of the Permission constructor, but positional arguments are unaffected by a parameter rename. The one thing to check is that the field assignment uses this.permissions. A bare self-assignment would leave the field null.